When copying library files, the compiler retries once after a one-second wait if the first attempt fails with an IOException. That retry does not overwrite, so when the destination file already exists, which is likely after a partial first attempt or a previous build, the retry throws and the build fails. The retry should succeed in that case by replacing the existing file, the same way the first attempt does.

In each copy loop, CopyLibraryFiles and the earlier copy into obj catch an IOException, print "[FATAL]" and the wait message, sleep 1000 ms, and call LongFile.Copy a second time. The second call uses the two-argument form. The doc comment on CopyLibraryFiles says what that means: there is no overwrite, so a destination that already exists makes the second attempt throw. A transient failure such as a locked file can leave the destination in place, and then the retry can never succeed. I'm passing true as the overwrite argument on each of the three retry calls. I'm assuming the first attempt already overwrites, since the task says the retry should replace the file the same way the first attempt does; I should still check the primary calls to confirm it. Making the retry match the first attempt is less work than deleting the target before retrying, and it keeps the behaviour the same on both paths.

The doc comment also has to change, to say the retry overwrites too. The retry is still a single attempt, and an exception from it still propagates; I'm not adding a loop. Testing this is awkward because it needs a forced IOException. A useful test would make the first copy fail once while the destination exists, then check that the build exits with 0 and that the target holds the new content.